Farts from the spawner vanish at the wrong moment. Each spawn should disappear seven seconds after that spawn. Today, though, the hide picks whichever active fart it happens to find first, so a fresh one can blink out early while an older one lingers. A fart the pool hands out again should also get a full seven seconds from its new spawn.

Right now SpawnFart ignores what SpawnFromPool returns and starts a DestroyFart coroutine. After seven seconds that coroutine calls GameObject.FindGameObjectWithTag("Farts") and deactivates whatever comes back, which need not be the object spawned seven seconds earlier. The fix is to hold on to the returned GameObject and have the coroutine deactivate that exact object. That is simpler and more reliable than any smarter tag search.

Pooling adds a twist. If the pool hands an object out again before its old timer fires, that old timer would hide it too early. So I keep a dictionary from GameObject to the running Coroutine. On each spawn I stop any existing timer for that object and store the new one. I should check that SpawnFromPool really returns the GameObject. A test should spawn three farts one second apart with a pool of three, then spawn a fourth that reuses the first. It should assert that the second is hidden after 7 seconds while the first and third stay active, and that the first and third are hidden by their own deadlines.